Spreadsheet cells lose part of their inline style whenever a style value itself contains a colon. Only the text up to the second colon is kept, so url(http:...) and similar values get cut off. Separately, the serialized cell-type string for a record row gets a stray trailing comma when the last column is a virtual cell. Both outputs should come out intact.

When building a cell, the style string is split into pairs, and each pair is split on ':' with index [1] taken as the value. A value such as a url with "http:" is split into more than two pieces, so everything after the second colon is dropped before tc.Style.Add. Splitting with a count of 2, on the first colon only, keeps the rest of the value as-is. The key still comes from Split(':')[0], which gives the same result. A pair with no colon still throws at [1] and still falls into the existing catch. The same split pattern appears in other spreadsheet classes. I'll fix it in each of them so cell and row styles behave the same way.

In the method that writes the per-cell type string, non-virtual cells already skip the comma on the last column (j == Columns.Count - 1). A virtual cell always appends COMMA, so a row ending in a virtual cell gets a trailing separator. The virtual branch should use the same last-column check. Tests should cover a style value that contains colons and a row whose last cell is virtual.